The typed row accessors in the Reports datasets refer to their parent tables through fields with long hexadecimal names, such as c3a349903eb2a621642726cf9b0c2ffff. It is impossible to tell from a glance which table a row belongs to. That makes the Report8 row's TotalTax1–TotalTax5 null checks and setters hard to read, review and debug. The same problem exists in the Report6, Report29 and ReportInvoice rows. I want each row's table reference to carry a readable name that identifies its report table, following the usual typed-dataset convention. Behaviour must stay exactly as it is today.

Right now each IsTotalTaxNNull method in this row class reads its column through this.c3a349903eb2a621642726cf9b0c2ffff, for TotalTax1 through TotalTax5. Each SetTotalTaxNNull method writes DBNull through that same field. The field's purpose is unclear from its name. It evidently holds the owning table, since the code reads TotalTax1Column through TotalTax5Column off it. Nothing is functionally wrong. The cost is readability: a reader can't tell which table this is, and a search for usages is meaningless.

I'll refer to the field as tableReport8. That fits the pattern typed datasets use for the row-to-table back-reference (tableX for table X). It also matches how the sibling files are being handled: tableReport6, tableReport29 and tableReportInvoice. I could have added a readable property that wraps the odd field and left the field alone. But that leaves two names for one thing, and the accessors would still mix styles. Renaming the field itself keeps one name throughout. Only the name of the table reference changes here. The column properties, the DBNull assignment and the IsNull calls stay as they are.

The main risk is an incomplete rename. The field declaration and its assignment in the row constructor both need the new name. So do every other accessor in this row class: the typed getters and setters above these methods, and any other Is/Set null pairs. If any of those is missed, the build breaks rather than misbehaving silently, so the compiler is my safety net. I still need to check for reflection or string-based lookups of the old field name, which the compiler would not catch. I should also check any designer or .xsd regeneration that might reintroduce the old name.

A test should pin down that behaviour is unchanged. For a new Report8 row, each SetTotalTaxNNull followed by IsTotalTaxNNull should report true, covering TotalTax1 through TotalTax5. Assigning a value should make it false. It should also confirm that each call touches the matching column and not a neighbour, since a copy slip between TotalTax columns is the likeliest mistake. Similar checks on the Report6, Report29 and ReportInvoice rows would cover the companion renames.